Buying a reload upgrade in the campaign shop can push the reload time below 3 seconds, and each click still costs 250. Float truncation can also store one tenth too little. Purchases should stop at 3 s, and the stored value should be the exact tenth.

Today UpgradeReloadSpeed checks only that wealth is at least 250. It then subtracts 0.2 from currentReloadSpeed, multiplies by 10 and casts to int. The cast truncates, so a value like 39.99998 is stored as 39 instead of 40, one tenth too little. Nothing stops the stored shootTime from falling below 30 tenths, either. I will also require GlobalControl.Instance.shootTime to be above 30 before buying, and I will round with Mathf.RoundToInt so the stored tenth matches the intended one. I check the stored integer rather than the float, so float error cannot let one extra purchase through.

Edge case: from 32, one purchase lands exactly on 30. The next click must neither spend money nor change anything. A test should start at 32 with 1000 wealth, buy once, and expect 30. It should then click purchase again and expect shootTime 30 and wealth still 750. The button then probably shows as not interactable.